On platforms other than Windows, the application folder comes out wrong. It keeps a leading "file:" piece, and the program also thinks it is on a device (cPPC stays "true"). Paths with escaped characters such as spaces can come out wrong too. The folder should be a plain local path on every platform, and the device check should be correct. A shared invariant culture should also be available for culture-independent formatting.

Right now the constructor runs Path.GetDirectoryName on the assembly's CodeBase, which is a URI. It strips a prefix only when the result starts with the literal "file:\", and it removes exactly six characters. That prefix form shows up on Windows. Elsewhere the directory separator is "/", so the string starts with "file:/" and the check fails. As a result b4pdir keeps the URI scheme, and cPPC is never set to "false", so a desktop run looks like a Pocket PC. Changing the string to cut a different number of characters would still leave URI escapes such as %20 undecoded.

My plan is to keep the detection but loosen it to a plain "file:" prefix. Inside that branch I build a Uri from the CodeBase, take its LocalPath, and only then call GetDirectoryName. That decodes the path properly on either separator style. The cPPC rule stays as it is: "false" only when the prefix was present and the platform is not WinCE. A CodeBase without the prefix still keeps "true".

I am also adding a public cul field set to InvariantCulture, so other code can format and parse without depending on locale. Its callers probably still need a look.

Tests should pin down three things: a desktop path with no "file:" remnant, a folder containing a space, and cPPC being "false" off WinCE.